Several GUI drawing routines use local variable names that don't describe what they hold. In this file, the rectangle that frames the fading texture is called "polskie", which says nothing about what it is. It should have a descriptive name so the drawing code is easier to read and maintain. Rendering must not change.

In this OnGUI branch, alpha is set on GUI.color. A rectangle is built from Screen.width: x at a fifth, y at a third, width three fifths, height a third. Both the top and the height come from screen width, not height. That one Rect is passed to GUI.DrawTexture for tex and, when zerwalo is set, for tekstura. The name polskie doesn't hint that it's the frame both textures share, so I'm renaming it to ramka. The other GUI scripts get the same treatment: najwazniejszaMacierz becomes recPrzynety, jestem becomes brakPrzynet, and ac becomes cenaPrzynety.

This is a rename only. I'm keeping the width-based top and height and not switching them to Screen.height, because that would change the layout and belongs in a separate fix. The name is local to this method, so nothing outside it should refer to it. Every use is inside this block, and it still needs to compile. Behaviour is unchanged, so no new test is needed. A quick visual check that both textures still appear in the same place is enough.